The cloud capacity window has two problems. Its handler stays subscribed to the main window's gradient colour action after the window closes, so closed windows are kept alive and keep getting colour updates. Pressing a non-left mouse button on the title bar throws an exception. Both should stop happening.

When the window opens, the constructor hooks cloud.ChangeGradientStopColor onto MainWindowIndexControlViewModel.ChangeGradientStopColorAction of the main window's view model. Nothing ever unhooks it. The main window's view model lives longer than this window, so each closed instance stays reachable through that delegate and keeps receiving colour changes. I can detach in the window's own Closed event. The handler captures _mainWindowViewModel and cloud, so it removes exactly the delegate that was added. That keeps the subscribe and unsubscribe next to each other, which is simpler than adding a separate OnClosed override. The CloseWindowAction path probably ends in Close, which would raise Closed, but that still needs a look.

TitleBar_MouseDown calls DragMove for any button. As the comment notes, DragMove throws unless the left button is down. Checking e.ChangedButton against MouseButton.Left is the narrowest guard. A test should check that a right click on the title bar does not throw, and that after closing, raising the action no longer reaches the window's cloud.